When an M3U playlist is saved and loaded again, a track whose title contains a hyphen comes back wrong. "Take the A Train - Live" by Duke reloads with the artist and name split at the wrong place. Saving and then loading a playlist should give back the same artist and name, even when the title has a hyphen.

Right now the serializer writes the info line as the time, then a comma, then artist, a bare hyphen and name, with no spaces around the hyphen. The extended parser reads that line with a greedy ARTIST group that ends at the last hyphen. For "Duke-Take the A Train - Live" the artist becomes everything up to the hyphen before "Live", and the name becomes "Live". So any title that contains a hyphen gets cut wrongly.

I'll have the writer put " - " between artist and name. The parser will first try a lazy artist that ends at the first " - ", and only then fall back to the old greedy split at the last hyphen. That keeps older files that use a bare hyphen loading as before, and "A-B - C - D" gives artist "A-B" and name "C - D". An artist name that itself contains " - " will still split too early, but that case is rarer than a hyphenated title. I'll also update the parser comment. The test should save a one-track playlist, load it back, and check both name and artist. It loads from "Mix.M3U", which is probably the name the save method writes.